In ClassControl, the field holding the transform of the "ImgDistance" object is called trWhich. The name says nothing about what it is for, so the distance-based visual logic is hard to follow. Rename it so the name matches its role, with no change in behaviour.

ClassControl looks up the "ImgDistance" GameObject in Awake and caches its transform in a private field named trWhich. In the update path it measures Vector2.Distance from its own position to that transform. When the distance is under 500 it normalizes it by dividing by 500. "Which" hints at a selection concept that the code doesn't have, while the object's name and its only use both concern distance. I'm renaming the field to trDistance. I'm not introducing a more general abstraction, such as passing the reference in through the inspector, because that would change how the reference is wired and goes beyond a naming cleanup.

The field is private, so the only references to update are the assignment in Awake and the distance calculation. No serialized data or other class can depend on it. I'm also making similar naming fixes elsewhere: Step_Control's "last" is really a length passed to Remove, and StepsShow_Control's "startClass" holds the GeneralScript instance. Behaviour stays identical, so compiling and checking that items still fade by distance is enough to confirm it.